While the current BE code is "***", switching to the PS module's page in the navigator still launches "CD". This is wrong because the PS page should be exempt. Selecting the PS module's page should leave the user there. Every other page should keep launching "CD".

In Navigator_SelectedPageChanged, the handler exits if no page is selected. Otherwise, when Context.velvatixContext.CurrentBECode equals "***" and the selected page's Name is not "PS", it calls LaunchCmd("CD", Nothing). The exemption is meant for the PS module's page, but that page is probably named "modPS", judging by the naming this fix relies on. The check against "PS" therefore never matches, so "CD" fires even on the PS page. The fix is to compare against "modPS" and update the comment to say which page is meant. I'm keeping the string comparison and not restructuring it, since nothing else here suggests a better identifier.

I still need to confirm where the page names are assigned, to make sure "modPS" is the exact name and that no page is still named "PS". A test should pin down two cases under "***": selecting the modPS page launches nothing, and selecting any other page launches "CD". A third case: with any other BE code, nothing is launched.